Archived projected 2D positions (easting/northing with sigmas and a CRS code) cannot be turned back into core observations. This means queries, exports and calibrations cannot use projected fixes read from the archive the way they use other stored observation types. They should come back as ordinary core observations.

This data model stores UtcTime, Easting, Northing, a nullable CrsCode and nullable SigmaEasting and SigmaNorthing. It can produce display text, but it does not override GetCoreObs. So anything that reads archived rows and asks each one for its core observation has nothing to work with for this type. The other length columns are probably written in metres through ToDbValue. I want the sigmas read back with ToLengthFromDbValue from ElleVo.DataArchive.DataAccess, the same as the rest, rather than wrapped by hand. That keeps the units and the null handling consistent.

I'll build a Projected2D from Easting and Northing and set its CrsCode. A null CrsCode has to fall back to 0 because the coordinate needs an int; I'll note that in a comment. The time goes through TimeController.SystemFromUtc. A test should pin the round trip: stored metre sigmas come back as the same lengths, a missing CRS reads as 0, and the time converts from UTC.